Bounds3, a general axis-aligned box over Vector3 points, is declared inside the custom-mesh record file. Spatial-index code now needs it too. Give it a home of its own among the shared geometry types, so the mesh file holds only mesh records. Callers and behaviour must stay exactly the same.

Today Bounds3 is a readonly record struct of Min and Max, declared in the same file as CustomSubmesh and its JSON serialization usings. Its From method seeds both corners from the first point so the zero start value never leaks in. It then widens with Vector3.Min and Vector3.Max and throws an ArgumentException naming "points" when the sequence is empty. The sector spatial index's DistanceSquared takes a Bounds3, so the type is no longer a mesh detail. Keeping it beside the mesh records hides it and mixes concerns.

I will take it out of this file and declare it once elsewhere, keeping the LANVORIO.Core namespace so that no caller needs a new using. I move it unchanged rather than redesign it. I have to avoid a duplicate definition, and this file still needs System.Numerics for CustomSubmesh's Vector3 arrays. Tests should pin these cases:
- a single point gives Min equal to Max;
- all-negative points do not pull Max to zero;
- an empty input throws with parameter name "points".